The wheel component stores its target stop angle in a private field spelled "angel" rather than "angle". The misspelling runs through the spin-settling logic, the comments that explain it, and the place where the random landing angle is chosen, so every reader has to translate it mentally. The field should carry its correct name everywhere it appears, comments included, with no change to how the wheel spins, settles, plays its sound or picks its reward. This is one of several small spelling clean-ups being made to field names across the project's UI code.

The field holds the angle the wheel should come to rest at. It is set from UnityEngine.Random.Range using the chosen slot index, so slot i gets a value from 20i+1 up to 20i+18. It is read in the update logic. Once speed reaches -5, the wheel's eulerAngles.z is compared against it. During the settle phase the rotation is lerped toward a Vector3 with that z, Mathf.Approximately checks whether it has arrived, and the remaining offset divided by 360 is passed to Sound. Several comments name the field too. They explain that eulerAngles.z and the field share the 0..360 range, and that the lerp may never reach it exactly, which is why timeAutoClaim ends the settle phase.

The fix is only a rename. The field is private, so every reference should sit inside this class. I want to catch every use and every comment mention, so that no stale spelling is left behind. I am not touching the logic around it: the exact comparison against -5, the lerp by smoothDeltaTime, and the reverse Item ordering all stay as they are. I'm also keeping the rename separate from other odd names nearby, such as quaySpin and indexSoQuayvao, because their meaning is unclear and renaming them is a different decision. A companion file gets the same treatment for indexAdui, which becomes indexAudio.

There is one risk to check. If this field were ever serialized, or reached through reflection or a string, renaming it could lose data. It is a plain private non-serialized float, so that probably isn't the case, but a quick project search for the old spelling is worth doing. No new test is needed beyond confirming the class compiles and the wheel still stops inside the chosen slot and opens panelReward.